A fully transparent colour does not survive conversion to a string and back. Green with zero alpha is written as "#00ff00", and six-digit strings are read as opaque, so the colour comes back solid. Transparent colours should keep their alpha on a round trip.

Right now the colour converter writes opaque red as "#ffff0000", with all eight digits. Green with zero alpha comes out as "#00ff00", though, and the existing test even expects that. When a string has only six digits, as "0000ff" does, it is read back as "#ff0000ff", fully opaque. So any colour whose alpha byte is zero loses its transparency on a round trip. My guess is that the packed ARGB value is formatted with a minimum width instead of a fixed width of eight, so a leading zero alpha simply vanishes. I still need to check the formatting code to be sure. The fix is to always write all eight hex digits, alpha included. I don't want to make the parser guess that short strings might be transparent, because six-digit input being opaque is correct behaviour and the tests rely on it.

The test should cover the full round trip, not just the written string. It should write transparent green, parse that result, write it again, and expect "#0000ff00". The cases for opaque colours, null, six-digit input and half alpha should all keep passing unchanged.